Three service-sync operations fail silently. These are the transfer back from the group side (LS), the transfer back from the real-estate side (GX), and the syncing of work-order state from LS. Today, when the stored procedure reports an error or an exception is thrown, the caller is never told and nothing is recorded. Callers therefore believe the transfer or sync succeeded while data stays out of step. A failure should be recorded in the system operation log with its reason, and it should reach the caller as an error.

Each of the three methods builds parameters from the Hashtable and calls DataSource.RunProc with the procedure name, the parameters and returnInfo. The methods are the one calling Services_TransferBackFromLS, the one calling Services_TransferBackFromGX, and SyncServiceStateFromLS. Each then clears the parameters. The result of RunProc is thrown away, and the whole block sits inside a catch (Exception) with an empty body. So there are two kinds of failure, and both vanish. One is a procedure failure that RunProc reports through its return value rather than by throwing. The other is a real exception, such as a connection or parameter error. That is the root cause of the silent failures.

I plan to capture the ReturnCode from RunProc and throw an Exception carrying rc.Summary when rc.Code is below zero. Routing it through a throw means the same catch block handles both kinds of failure. The catch then writes a message through new SystemOperationLog().add, naming the operation (集团转回, 地产转回 or 同步工单状态) and including ex.ToString(), and rethrows with a bare throw to keep the stack. I considered returning a bool or the ReturnCode instead. That would change the public signatures, and callers could still ignore the result, whereas rethrowing forces the issue. I treat only negative codes as failure. Zero and positive codes pass as before, and that probably matches how ReturnCode is used elsewhere.

One edge case is when rc.Code is negative. The throw happens after clareParameters, so the parameters are already cleared. When RunProc itself throws, clearing is skipped, exactly as it is today. Callers that relied on these methods never throwing now need a look, because an unhandled exception could surface in a web service or job. A test should mock a negative ReturnCode and assert three things: the method throws with rc.Summary as the message, a log entry is written, and a successful code neither throws nor logs.